A document window never tells the kernel when it moves, and it keeps its status-bar timer running after it closes. Moving a document window should keep the kernel's view in step, and closing it should stop the timer so nothing ticks for a window that is gone.

In FormDocument, FormDocument_LocationChanged already guards against a Nothing m_kernel and calls m_kernel.LocationChange(). FormDocument_Closed stops Timer1. Neither method has a Handles clause, though, so neither is wired to any event and neither ever runs. Sibling handlers across the project use Handles clauses, and FormDocument_Load is getting one as well. The plain fix is to add Handles MyBase.LocationChanged and Handles MyBase.Closed to these two. I prefer that to AddHandler in the constructor because it matches the rest of the code and cannot be registered twice.

The Nothing check matters now. The constructor calls InitializeComponent before it fetches the kernel, so a location change during layout could fire with m_kernel still unset. The constructor starts Timer1, so stopping it on Closed balances that. A test should move a document window and confirm the kernel sees LocationChange, and should close one and confirm Timer1 is no longer enabled.